This form in DirectPlanning.WinLayer no longer builds or opens in the designer. Its InitializeComponent assigns enum values from CalreVo.Controls that the library does not seem to offer: the "Générale" tab state, the zero display of the import, backup and duration counters, and the data type of the four date fields. Other forms have the same kind of bad enum references. I want each setting to point to a value the library actually has, chosen to keep the intended behaviour. Counters should still show nothing when zero, the date fields should take both date and time, and the general tab should show normally.

The form's InitializeComponent sets three kinds of property on CalreVo controls. tap_Generale.TabState is set to eTabState.NotDisplayed. txt_Nb_Imports, txt_Nb_Sauvegardes and txt_duree have ZeroValue set to eTextBoxZero.Hide. dat_dernier_import, dat_derniere_sauvegarde, dat_date_debut and dat_date_fin have BoxDataType set to eDateTimeBoxDataType.Date_Time. The related forms I am fixing use the same three enums, and in them the targets are always Normal, ZeroYesHide, ZeroYes and DateTime. That strongly suggests these names are what the library defines now, and that NotDisplayed, Hide and Date_Time probably do not exist. If so, the project does not compile and the designer cannot load the form. I still need to check each enum's definition to confirm the exact member set.

For each property I pick the existing member that is closest to what the form means. The four date boxes are labelled as last import date, last backup date, and session start and end. All of these are timestamps, so eDateTimeBoxDataType.DateTime is the plain match for Date_Time. The three numeric boxes show counts and a duration. There, "Hide" most likely meant "don't show a zero". ZeroYesHide seems to mean that zero is a valid value but is displayed blank, which keeps that look. I avoid plain ZeroYes because it would probably start printing "0" in fields that used to look empty. That is the same choice used for txt_Pourcent and txt_Cadence_Impose elsewhere.

The tab state needs the most thought. NotDisplayed read literally would hide the "Générale" tab. But this page holds every field on the form, and its text and size are set as for a normal visible page. Hiding it cannot have been the intent. eTabState.Normal is also what TabPage1 gets on the ERP form. So I set it to Normal. I also need to check the code-behind for any logic that toggles TabState at runtime. If something there expects the page to start hidden, it needs attention.

I considered adding the old names back to the CalreVo enums as aliases. Then these files would compile untouched. I rejected that. The stale names across the project are inconsistent: Hide, BlankZero, DisableIfNoOverflow, eTextBoxZero_NbDec, Date_Time, DateTimeBox, dtBoxDateEtHeure, gravé, Label, BoxUInt32, FloatDataType. Aliasing all of them would clutter a shared library with synonyms, and would keep the designer writing inconsistent names back out. Setting the values in code after InitializeComponent would not help either, because the designer parse would still fail. Fixing the designer files directly is the cleanest option.

Everything else on these controls stays as it is: Creneau at 30, LabelFont, LabelText, sizes, TabIndex and TextAlign. That keeps layout and tab order untouched. The same sweep must cover the other designer files with invalid members. Beyond the ones already listed, I should search the whole solution for remaining references to names not defined in eTabState, eTextBoxZero, eDateTimeBoxDataType, eUniteBoxDataType, eTextBoxDataType and VSLine_STYLE. I also need to check resx files and any code-behind that compares against these values.

For verification, the form has to compile, open in the designer without errors, and construct at runtime without an exception from InitializeComponent. A small test can create the form and check a few things. tap_Generale.TabState should be Normal. The three numeric boxes should report ZeroYesHide. The four date boxes should report DateTime. Setting zero in txt_Nb_Imports should leave the field visually empty, and a date box should accept and show a time part.